Parsing and re-serializing SDP attribute lines does not round-trip cleanly. A property attribute such as "recvonly" keeps its trailing CR or LF in the stored key. When an attribute is written back out, its parameters come out glued together as key and value with no '=' between them. An "rtpmap" line also gets extra entries for payload-type, encoding-name, clock-rate and encoding-parameters appended to its output.

Parsed keys should be clean. Parameters should serialize as key=value separated by ';'. The values broken out of rtpmap should stay available to read but should not be written back, so the output matches the input.

When the parser sees a property attribute, meaning one with no value part, it stores `stringToParse` as the key. That is the raw, unstripped text, so any trailing CR or LF stays in the key. The parser has already computed `sLine`, the stripped first line, so the key should come from that. On output, ToString writes the key and value as "key:value". It then walks `optionalAttributes` and emits each key immediately followed by its value with no separator, which produces strings like "mode" glued to its value. Separately, the "rtpmap" case splits the value on space and '/' and appends payload-type, encoding-name, clock-rate and encoding-parameters to `optionalAttributes`. Because ToString walks the same list, those derived entries are serialized too, and the result no longer matches the original rtpmap line.

I do not want to stop adding the derived entries, since callers probably read them from `optionalAttributes`. Instead, ToString will build a filtered list that drops those four keys only when the attribute key is "rtpmap". It will use that list both for the leading space and for the ';' separator count, so the trailing-semicolon logic stays consistent. Each entry is written as key, and then "=value" only when the value is non-null and non-empty, so bare flags still print without '='.

One edge case: a genuinely parsed rtpmap parameter that happens to use one of those four names would also be suppressed. That seems acceptable given the rtpmap format. Tests should check several things. Parsing "recvonly" followed by CRLF should give a key with no CR or LF. An rtpmap like "96 mpeg4-generic/16000/2" should serialize back without the derived keys while still exposing them after parsing. A parameterized attribute should produce "key=value;key2=value2", and an attribute whose parameters are all derived should get no trailing space.